Configuring a hardware PTT button in the Android app can fail. If the pressed key lies outside the keycodes the spinner offers, pressing OK throws instead of finishing. A tap outside the dialog also closes it without OK or Cancel, which can leave the app stuck in PTT configuration. Separately, when resuming fails, the activity's base resume step never runs. Configuration should always end cleanly, with no key saved when the key is unsupported.

The spinner offers keycodes 0 to 288. When a key outside that range is pressed, IndexOf gives -1, so the spinner's SelectedItemPosition is probably -1 as well. HardwarePttSettingsOkAction then indexes pttKeycodeValues with that position and throws. The fix is to read the list only when the position is 0 or more and otherwise pass null on. int.TryParse already returns false for null, so the existing not-a-number branch handles it. I still need to check that this branch leaves the hardware PTT configuration and saves no button, because the test expects exactly that. I prefer this to clamping the position to zero, which would quietly save keycode 0. The dialog is also cancelable today, so a tap outside dismisses it without running either the OK or the Cancel handler. I will call SetCancelable(false) on the builder so that only those two buttons can end configuration. I will update the comment on the keycode range to say that OK saves no key.

In OnResume, base.OnResume sits inside the try. If OnAppForeground throws, the exception is tracked and the base call is skipped, which Android probably does not tolerate. I will move the base call after the catch so it always runs, and update the comment to match. The UI test should press key 300, choose OK, and check that InHardwarePttConfig is false and HardwarePttButtonId is 0.